The message bar still looks up its theme colours under the old names for its normal background and its hover text. Those names no longer match the theme's shared element list. The bar should pick its background, text and hover colours from that list so it builds and follows the theme again.

Right now UpdateColors chooses ThemeWindow.ReadingPane or ThemeWindow.Inspector based on ReadingPaneLayout. It then asks Theme.Current.GetColor for the back colour and for lblMessage's fore colour, using a hover or normal element for each, and copies BackColor into _borderColor so the border blends in. The ThemeElement enum now lists MessageBarBackground and MessageBarHighlighText. It has no MessageBar or MessageBarTextHighlight, so those two lookups have nothing to resolve to. I'm pointing them at the enum's names and spelling them exactly as declared, even though "Highligh" missing its t is unclear. I could add the old names back to the enum as aliases, but then the theme would have two names for one colour.

The enum also has MessageBarBorder. I'm still leaving the border equal to the background, as the comment says, so this fix doesn't change how the bar looks. Other places that use the old member names probably need the same rename and still need a look. A test should check both hover states in both windows. It should confirm that the back and text colours match the theme entries for the elements picked, and that _borderColor always equals BackColor.